When the interface is switched to Galician, the structural-system window of the execution project still labels the load grid's levels in Spanish ("Cubierta", "Planta", "Bajo", "Sotano"), and the ground slab's type list still offers "Solera" and "F. autoportante". Both should appear in the window's language.

Today control_panel_estructuras builds each row label from hardcoded Spanish: "Cubierta" for position 0, "Planta n" above the ground floor, "Bajo" at num_plantas, and "Sotano -n" below. In control_panel_estructuras_forjado, the row at num_sotanos + num_plantas always gets the literals "Solera" and "F. autoportante", even though the other rows already use sNombre_forjados_idioma. The forjado panel already receives textos_idioma from cargar_textos_idioma_plantas(), so I'm giving control_panel_estructuras the same array and having the form share it. That keeps one source of level names instead of a second lookup.

The array ordering matters: index 0 is the roof, 1 the storey word, 2 the basement word and 3 the ground floor. The panel must get the array before it draws its rows. The two slab items go through cargar_mensaxe with new message keys, which still need entries in the message tables. Their positions must stay fixed because MostraPanelCar tests them. The test switches to Galician, reopens the window, and checks the level labels and the slab combo's items.